When an LLM connection check or a CLI program check succeeds, the setup flow only reports "completed" and gives no explanation. Users should see a short message saying what was verified: that the connection answered and listed its models, or whether the program is installed and signed in.

Today the connection check ends by clearing `CliPrerequisite`, refreshing the interaction and returning the shared `SetupActionResult.Completed`. `CheckCliAsync` also returns that value whenever `CliPrerequisite` is false, and it only builds a richer result for the `NeedsInteraction` case. A successful check therefore says nothing about what it found. That matters most for the CLI case, because `CliPrerequisite` stays false when the program is installed but not authenticated and a sign-in action exists. In that case the user sees "completed" even though they are not signed in yet.

I plan to build a new `SetupActionResult(SetupActionState.Completed)` with a `Message` set through an initializer. I avoid changing the shared `Completed` instance because other callers probably depend on it staying message-free. The CLI message chooses its wording from `authenticated`, so the installed-but-not-signed-in case gets its own text. This depends on `SetupActionResult` exposing a settable `Message`, which I still need to check in the record, and the UI has to display it. Tests should confirm the three message texts and that the `NeedsInteraction` path is unchanged.